On a credit note, the redeem discount is currently taken off each taxed rate slab in full instead of being shared among the slabs. A bill with lines at several GST rates therefore shows too little CGST/SGST. The redeem should be apportioned across rates in proportion to each slab's discounted total, so that the tax figures come out right.

Right now, when the GST split is worked out, every slab with a positive amount (5%, 12%, 18% and the others) has the whole redeem amount subtracted before its half-rate is applied. The code comment says it outright: the discount is taken off every slab, not shared out. With one rate present this is harmless. With two rates, a redeem of 100 removes 200 in total, and the tax on both slabs is understated. The same pattern appears in the credit note's calculation and in a sibling sales form.

The fix is to compute a band total from the discounted slab amounts and subtract only each slab's proportional share through a shared `CreditNote.RedeemShare` helper. That helper needs care when the band total is zero. I'm keeping the existing inclusive/exclusive divisors. The test should seed a 5% and a 12% line at 1000 each, redeem 100, and expect a CGST total of 80.75. That pins the even 50/50 split: 950 × 2.5% plus 950 × 6%.